The test helper that drives the site's pages cannot handle some pages. Some admin pages behave differently depending on the page the request comes from, for example returning to the list after an edit, and the helper cannot say which page that was. Every postback also re-fetches the page, so it cannot continue from the page a previous postback returned. Inputs whose attribute values contain a ">" are misparsed. Tests for the product-edit flow need all three.

Today `Site.Postback` always calls `Text(path)` to get a fresh copy of the page. It then picks the inputs out with `<input\b[^>]*>`, which stops at the first `>` it meets, even one inside a quoted value. An input whose value or other attribute contains `>` is cut short, so its name, type or value comes out wrong or missing in the posted form. There is also no way to set the Referer header. Pages such as editproduct probably use the referrer to decide where to redirect after saving, and the edit test needs the response to point back to adminproduct.aspx.

I'll add a setter-only `Referrer` property. It writes `client.DefaultRequestHeaders.Referrer` and resolves the value against `Url`, so a test can pass a site-relative path. Because it sits on the default headers, it applies to all later requests from that `Site` instance. That is acceptable for these tests. Making it a per-call argument would spread through `Get`, `Text` and `Postback`. I'll also add an optional `page` parameter that falls back to `Text(path)` when it is null, so existing callers keep working. Finally, I'll make the input regex skip over double- and single-quoted runs. A test should check that an edit with the referrer set returns the list URL, and that the saved fields come through.